The apps' sample content for Dana and Chris (her profile and date-of-birth chunks, access to her computer, the diary decryption, the news ticker with the brief server outage, and her mail, chat and call) exists only as standalone flows. Tests run these flows beside the day's flow by hand. In the real game, day 1 never delivers any of it, so a player never meets it. The content should come through day 1's story itself. Some of it should follow the morning commentary, and some should follow the day's upload, with sensible delays between pieces, so the apps can be played and tested as a player would see them.

Right now AppsContent exposes a handful of public factories, ProfileFlow, ListenerFlow, CallFlow, InsiderFlow, DecryptionFlow and ToolsFlow. Each one builds its own FlowBuilder with a hand-picked id base (5000, 5050, 5100, 5150, 5200, 5300) and returns a separate FlowStateCollectionObject. A public Run helper creates an additional OrwellFlowFSM on the FlowFSMController, hands it the collection's starting nodes, and ticks it beside the day's flow. Nothing in the day's story calls these, so the content exists only when a test chooses to run it. The separate id bases are also a symptom of the same problem: each piece lives in its own little graph rather than in the day's graph.

What I want is for day 1 to own this content. Days already builds day 1 with a single FlowBuilder and passes the talk state to Documents.Flow. I'll follow that pattern with one entry point, Flow(b, morning, uploaded), which hangs the states off two states of the day's graph. Days can then call it with talk and solved. I'm choosing this over keeping Run and firing the collections from the day, because a second FSM would duplicate what the controller already does for the main flow. It would also leave the ordering against the day's events to timing luck. Wiring into the same builder keeps state ids in one space and lets the flow's own connections carry the ordering.

The ordering I want is as follows. From the morning state, one chain runs Insider access, then a DelayState of DecryptionDelay seconds, then the diary decryption. A second branch from morning adds Dana as a person. Under her go the target-person state and the two conflicting birthday chunks, so DataChunk now returns its chunk for connecting. From the uploaded state, one chain runs a NewsDelay pause, then the ticker report, then the server going offline and coming back online. A parallel chain waits MessagesDelay, then delivers the mail, the chat, a two-second pause and the call. The delays are public constants so tests can wait exactly as long as the game does, without copying numbers. The old per-piece factories become private helpers, and Chat goes private too. CallFlow and Run go away entirely.

One thing needs care. A private static method named Insider now exists in this class, so the existing reference to Insider.CANVAS_HEIGHT in the device setup becomes ambiguous. I'll qualify it as Orwell.Applications.Insider.CANVAS_HEIGHT. Listener.CommunicationType gets the same full qualification, to be safe and consistent. I should also check that nothing else in the project still calls the removed public methods, because anything that does will stop compiling.

For edge cases, the news and the messages both start from the upload, on separate chains. With NewsDelay shorter than MessagesDelay, the offline and online modals should come up before the chat prompt. A test has to click those modals away, and the prompt should still appear within the message delay after that. Because the content is gated on solved, a player who never uploads never sees the news or Dana's messages. That is intended. The morning content still arrives regardless.

The tests therefore have to stop calling Run and play the game instead. They log in, click the commentary away, open Dana's note, drag a birthday chunk onto her profile, and wait for the solved objective. Then they dismiss the lost-connection and re-established messages within NewsDelay plus a little slack. After that they wait up to MessagesDelay for "Dana Reed messaging Chris Stone" and check that the chat and call play once the player tunes in. A decryption test should wait DecryptionDelay and then find the readable diary in place of the encrypted one.